When a real-time match starts, the opponent is found by comparing display names. If both players happen to share a display name, no opponent is found and starting the match throws. The opponent's name should be found reliably for any pair of players, so the game can start.

Once the room is connected, the code hides the lobby and sets multiplayerStep to STARTING. It then picks the first connected participant whose DisplayName differs from getUserDisplayName(). Display names are not unique, so two players called the same thing leave Find with null, and reading participant.DisplayName throws before opponentName and setMultiplayerAssets are set. I'll match on identity instead: the opponent is the participant whose ParticipantId differs from RealTime.GetSelf().ParticipantId. That id is what sets each seat in the room apart. Comparing Player ids or using list positions would be shakier, because a participant may have no Player object, and the order of entries probably isn't guaranteed.

The code still assumes exactly two connected participants, which fits this flow. A test should put both players in a room with the same display name. It should then check that the match reaches STARTING, that opponentName is the other participant's display name, and that nothing throws. A further check with distinct names guards against regressions.